The Excel export of holders' parcels, grouped by register page (TrangCDDKCG), gives wrong results when several communes use the same page numbers. Parcels from different communes end up mixed on one page. Page totals can also land on the wrong page. On machines that use a comma as the decimal separator, the areas come out malformed. A holder name, place name or origin text that contains a character such as & or < makes the workbook fail to open. Each page should hold only its own commune's parcels with the matching totals, and the file should open regardless of locale or text content.

The export runs in three steps. The first query reads TrangCDDKCG from Thuadat joined to ChuSD, keeping rows with a page value above zero and Ma_DTSD of '1'. Those values fill sTrangBD, and soThua and dt are set to "0". A second query groups by Ma_Xa and TrangCDDKCG and returns a parcel count and an area sum per group. It writes them into soThua and dt by position, reusing inttishu as the index. Later, for each entry j, a detail query selects the parcels with b.TrangCDDKCG equal to sTrangBD[j] and writes the XML rows.

Several faults follow from this. The detail query filters on page number only, so two communes with the same page number get each other's parcels. The totals are matched to pages by position alone, yet neither query has an ORDER BY, so nothing ties row k of the totals to row k of the page list. The filters also differ: the first query uses >0 and the totals query uses <>0. Any negative page value therefore adds a group that shifts every total after it. I need both queries to return the same set of (commune, page) keys in the same order.

I will make the totals filter >0 and give both queries ORDER BY Ma_Xa then TrangCDDKCG. I will read Ma_Xa into its own array next to sTrangBD and add "and b.Ma_Xa = '…'" to the detail query, so each page is scoped to its commune. Another option is to match totals by key, for example through a dictionary keyed on commune and page. That is sturdier, but it changes more of how these arrays are used further down. Matching the filters and the ordering keeps the existing positional design working. I still need to check that the first query's select list returns Ma_Xa. The ordering only lines up if that query yields one row per commune and page pair, so I will check that it is distinct in practice. If it repeats a pair, the arrays will drift again.

The numeric output uses dr[...].ToString(), which follows the current culture. Under a comma-decimal culture, Sum(Dien_Tich), Dien_Tich and DienTichTho become values like "12,5". Excel then rejects these inside a Data cell of type Number. Formatting them with CultureInfo.InvariantCulture through Convert.ToString gives a dot in every locale. The check that leaves DienTichTho blank compares ToString() against "" and "0". That check reads the same under any culture for those two values, so I leave it as it is.

The string cells for HoTen, strDiadanh and the strNguonGoc variants are placed into the XML unescaped. An ampersand or angle bracket in any of them makes the SpreadsheetML invalid. Running them through SecurityElement.Escape covers &, <, >, quotes and apostrophes. The numeric cells SH_BD and Ma_Thua are probably plain numbers, so I leave them as they are. Apostrophes in Ma_Xa would break the new quoted condition, but commune codes are probably plain codes. I will still check the data.

Tests should cover these cases. Two communes share a page number, and each page must list only its own parcels and its own totals. A parcel has a negative TrangCDDKCG, and it must not shift the totals of later pages. The export runs under a culture such as vi-VN with fractional areas, and the Number cells must use a dot. A holder or place name contains & or <, and the file must still open with that text shown correctly.